In Kalagh, the flag that stops repeat player collisions from restarting the heal is named as if it tracked music playback. That misleads anyone reading the collision logic. Rename it so it says what it guards, and keep behaviour unchanged. Palang has the same flag and needs the same fix.

Kalagh keeps a private bool, isplayMusic. In OnCollisionEnter2D it is checked together with the "Player" tag and set to true once the player arrives with exactly three pieces of equipment. From then on, later collisions do nothing. The comment above the check already says the flag exists to stop later collisions from restarting the heal. It does not reflect whether sound is playing, even though SoundManager.instance.playKalghe() happens to run in the same branch. The name suggests a link to audio that isn't there, so someone could easily tie it to music state by mistake.

I'm renaming it to isHealing in its declaration, the guard, the assignment and the comment. Because it is private, nothing outside the class depends on it. Palang has the same field and the same pattern, so I'm making the matching rename there to keep the two consistent. This is purely a rename. A test should only confirm that a second collision after a successful three-equipment heal still does not retrigger it.